The startup file for DICOMHost carries unused and redundant usings: System.Windows, System.Windows.Forms, and its own namespace. It also names the application base class by its fully qualified name and leaves trailing whitespace. This is part of a wider cleanup. The app should start and behave exactly as it does today.

This file holds the Main entry point and the DICOMHost class. The class derives from WindowsFormsApplicationBase, turns on visual styles, sets IsSingleInstance so that a second launch hands its arguments to the running instance, and sets MainForm to a new Form1. It imports System.Windows, System.Windows.Forms and DICOMHost, but the file lives in namespace DICOMHost, so that import does nothing. Form1 sits in the same namespace, and nothing in the lines I'm touching needs the two Windows namespaces. Microsoft.VisualBasic.ApplicationServices is already imported, so I can write the base class by its short name. I'll also drop the trailing spaces after the Form1 construction.

This goes with other small cleanups: the Authory class is renamed to Authority across the Model code, a redundant System.IO qualifier goes away, a ParseExtensions call becomes an extension call, and a duplicate comment and blank lines are removed. For this file, the edge case is whether a removed namespace was needed. The part of Main I'm not editing still needs a look for anything from System.Windows or System.Windows.Forms. A build will settle that. Behaviour should not change: single-instance launch and the main form stay as they are, so a quick run that launches a second copy is enough of a check.